When a budget transfer between two budget rows fails partway, the source budget row has already been saved with its reduced amount while the target row never gets the increase. The money effectively vanishes. A failed transfer should leave both stored budgets as they were.

Right now the transfer writes the source row with `bll.EditBudgetAmount(sourceBudKey, totalSourceAmt)` and then the target row. Any exception jumps to the catch before the grid cells change, so the screen still shows the old values. The stored data is a different story. If the second call throws, the source row in storage already has the new amount and the target does not, so what is displayed and what is stored disagree. The fix I'm reaching for is to wrap only the target write. On failure it restores the source with `sourceBudget`, which is probably the original amount, and rethrows so the existing catch still runs unchanged.

A real transaction would be cleaner, but it depends on what the BLL exposes, and that still needs a look. This compensating write is local and fits the current shape of the code. Its limit is that if the restore itself fails, that exception replaces the original one and the source stays wrong.

A test should force the target write to fail. It should then check that the source amount is back to its prior value, that the exception still reaches the outer handler, and that the grids are untouched.